In MapToAlpha, the lookup list of letters is named testList. The name reads like leftover test scaffolding and hides what the list is, which is the alphabet used to turn a number into a letter. I want a name that says what it holds, with no change in behaviour.

MapToAlpha builds a list of characters from "_ABCDEFGHIJKLMNOPQRSTUVWXYZ". Index 0 is the underscore, so 1 gives "A" and 26 gives "Z". When the parsed value is between 0 and 26 inclusive, it returns the character at that index as a string. Otherwise it falls through, and according to the comment the result is an empty string. Only the local variable's name is wrong. testList hints at a test fixture. alphabet describes the contents, and with that name the indexing reads clearly next to the comment.

I'm keeping the change to the name alone. I could turn the list into a string constant or index into the literal directly, but that would touch behaviour-adjacent code for no gain. This is part of a wider naming tidy-up along with GetWorkflow and instrumentList. Existing tests should still pass: 0 maps to "_", 1 to "A", 26 to "Z", and 27 or non-numeric input gives an empty string.